The system discovery cutscene currently opens only for star systems the active major empire has surveyed and sees at the Frontier layer or higher. This excludes systems that are already revealed and plainly visible to the player, so the cutscene can be missed. It should open once a system is revealed and seen at the Visible layer. The other discovery rules stay as they are: the options and preferences check, no scan view, undiscovered unless forced, and at least one matching definition.

Today the opening check in GalaxyViewLevel_SystemDiscovery sets its flag from two things: the active major empire's exploration state must be at least EntityExploration.State.Surveyed, and the node's visibility layer must be at least EntityVisibility.Layer.Frontier. Elsewhere in the galaxy view the player-facing gates are Revealed exploration and the Visible layer. GalaxyStarSystem already hides feedback below Revealed, and its status colour and GalaxyHangar are moving to compare against EntityVisibility.Layer.Visible. So the discovery cutscene uses a different condition from the rest of the view. I am changing the thresholds to Revealed and Visible rather than keeping Surveyed, because that makes the cutscene follow what the player actually sees. I am also updating the summary comment so it matches the new condition.

The later conditions stay untouched: the ForceSystemDiscoverySequence override of the DiscoveryStatuses check, the scan-view exclusion, and the definition match. I should still check that Revealed sits below Surveyed in the enum, so the relaxed state gate does what I expect. A test should cover three cases. A system that is Revealed and Visible, but not Surveyed, should open the cutscene. A Revealed system below the Visible layer should not. An already-discovered system should not open unless the force preference is set.